After a won PvP battle, the lobby's gold should match what the server credited, exactly once. Today the result panel's OK opens the reward reveal, which can credit the battle's goods a second time, and the battle-end answer's goods never reach the lobby. Separately, the defender's PvP report mail in storage should replay the battle from its seed to the same end, and nothing seems to happen when its OK is pressed. Rewards must be right, and a defender must be able to see how they were attacked. The PvP tests should cover these paths: gold, the defender's report mail with its replay and deletion, gate repair, and season rewards.

Today `ResultOkBtn` hides the result panel, then opens the reward reveal whenever `RewardManager`'s `m_lParseRewardDataList` has entries, and opens the PvP panel only when the list is empty. That reveal is what credits goods on the client. `ParseBattleEndData` reads BP and the win and lose counts from the pvp/battleEnd answer but ignores the goods in it. So the lobby either never learns the gold the server gave, or it adds the rewards itself through the reveal and may count them twice, depending on what else refreshes the goods.

The server has already credited the goods, and its answer carries the totals. So I want `ParseBattleEndData` to take them with `PlayerManager.ParseGoodsData`, and I want `ResultOkBtn` to clear the parsed reward list and go straight to the PvP panel. I could instead keep the reveal and stop it crediting, but the season-reward flow still depends on the reveal crediting. A special case there would be fragile. Clearing the list also matters for later: a stale battle reward must not ride along into a later reveal, such as the season one.

The defender's replay is a separate fault. `LobbyScene_StorageContent.ReplayPvPResult` only forwards to `PvPReplayByPostMsg` if `SceneController` has a `LobbyScene_WebRequest` component. That is probably not where that component lives, so the OK does nothing. The guard should check for `LobbyScene_Controller`, which `SceneController` does carry, as the tests' `Lobby()` helper relies on.

The existing test also replays by building a JSON report by hand and calling `PvPReplayByPostMsg` directly. That proves the replay is deterministic, but it skips the path a real defender uses. I'll split it up. The basic test keeps finding an enemy, playing in its shelter and reporting the end. Helpers register Rival, run a battle against Rival's shelter, switch this device to Rival's guest login, and go home from the result. The strong battle sets the first character's `str` to 1000 on the server so the gate breaks at the first blow. That gives a known win and a known broken gate. With the JSON replay gone, the ChemiJson import can go too, and `System.Threading` comes in for the season wait.

The tests should pin down several things. First, a won battle's result panel shows "NORMAL_GOODS x 50". Its OK opens no reward reveal, and the server and the gold label both read 550. Second, as Rival, the storage holds a PvP mail of type 3, whose icon is the opposite of the attacker's outcome and which has a delete button. Its OK replays from the defender's view to the same gate HP and the same striker HP and RP, and deleting it removes every type-3 post on the server. Third, a broken gate shows "0/100". Repairing it asks a price of 200, restores "100/100", and takes 200 from both server and client gold. Fourth, with `SeasonSeconds` at 2 on the server, the first rank request after the season shows rank 1 with 300 ruby and 10000 gold. The reveal credits those once on both sides, and a second request opens the plain PvP panel instead of the reward panel.

The test server probably needs changes of its own for these tests: a settable season length, PvP post storage and deletion, gate repair, and goods in the battle-end answer. Those still need a look. The reward reveal's loop in the season test also needs a look, so that it ends once every reward is shown.